The edit panel code carries clutter that makes it harder to read and triggers compiler or analyzer noise. Several places copy a value into a local only to use it once, one variable in the scroll-position calculation is set but never read, one early-return condition has an extra pair of parentheses, and the picture block's size calculations use casts that don't change the result. Please tidy these spots so the code reads directly and warning lists stay short. Nothing the user sees may change: text setting, item clicks, paste, tab entry, scrolling and picture sizing must behave exactly as they do now.

The panel's Text setter copies value into _ntxt and then tests and passes that copy. The ItemClick path reads _bl.Tag into _tag before building the event args. The Ctrl+V handler stores Clipboard.GetText() in _paste before calling PasteText. DoTab puts '\t' into a char local before wrapping it in KeyPressEventArgs. In every case the local is never reassigned after it is assigned. Using value, _bl.Tag, the GetText call and the literal in place of these locals changes nothing: value is read wherever the copy was, and each other expression is still evaluated once, at the same point and in the same order. For the Text setter, the null-or-empty branch that builds a one-element list still runs, because string.IsNullOrEmpty(value) is exactly the test the copy went through.

In the scroll adjustment routine, _SAobj ("Starting Adjust object") is set to 0 and later set to _lastpos inside the first-visible-item search. As far as I can tell nothing reads it afterwards, since _vAdjust and _firstItem carry the result. I'll confirm it has no reader in the rest of that method. If it does, removing it alone won't compile, and that would show me it is actually used. The double parentheses around AddedPixelsYToPanel == 0 in the height-adjust method are only noise.

The picture block is the other place that needs the same treatment. Its width and height properties, and the code that stores _width and _height, cast _thePicture.Width and Height to float and cast ScreenDpiX/ScreenDpiY to float before dividing by the resolution. HorizontalResolution and VerticalResolution are float, so the int width is already promoted before the division. Integer division can't sneak in. I should still check the declared type of ScreenDpiX and ScreenDpiY. If they are int or float, multiplying the float quotient by them already gives a float and the cast adds nothing. If they were double, dropping the cast would turn the expression into double arithmetic and assigning it to float would stop compiling. So the types decide whether the shorter form is correct as written.

I'm keeping the scope narrow on purpose. I could restructure the null-or-empty branch in the Text setter, or fold the two first-visible-item searches together, since the comments say they mirror each other. But those are behavioral refactors with their own risk, and this pass is meant to be purely mechanical. Each edit here deletes a dead local, inlines a copied one, or drops redundant parentheses or casts, so it is easy to review.

No new behavior needs a test; the point of a test is to show nothing moved. Setting Text to null, to an empty string, and to multi-line text should still yield one text block at index 0, selectable with SelectTextItem(0). Clicking a graph block should still raise ItemClick with its index and Tag. Ctrl+V with text on the clipboard should paste it, and Tab should insert a tab character. Scrolling the middle of a long document should give the same first item and offset. A picture with non-screen DPI should report the same pixel width and height.